Removing a key from a pool and clearing all localization data are unreliable. Both change cached chunk contents and modified flags while other threads can read or change the same chunks. Loading a chunk that is not cached yet during these calls can also fail. Remove and Clear should be exclusive with every other reader and writer of the chunk cache.

Right now Remove and Clear enter ChunksLock in read mode. Inside, they first load chunks through GetChunk, then empty or edit them and set Modified = true. Those are writes, but a read lock lets other readers, and another Remove or Clear, run at the same moment on the same XmlLocalizationChunk objects. There is a second problem. When a chunk is not cached yet, GetChunk probably needs the write lock to add it to Chunks. ReaderWriterLockSlim does not let a thread that holds the read lock take the write lock, even with SupportsRecursion, so a cache miss during Remove or Clear likely throws.

The fix is to take the write lock in both methods, which is probably what Put already does. A thread that holds the write lock may re-enter in read or write mode, so the nested GetChunk calls keep working. I also need to update the constructor comment, which still says Remove and Clear hold the read lock. A test should call Remove and Clear on a pool whose languages are not cached yet and expect no exception. It should also run them alongside lookups and check that the commit writes consistent chunks.